The parameter of GetOpacityFromMaxMin is misspelled "Mininimum". Anyone reading it or calling it with named arguments trips over the typo. The parameter should read "Minimum", and the opacity ramp it builds must behave exactly as it does now.

GetOpacityFromMaxMin builds a vtkPiecewiseFunction with two points. Opacity is 0 at the first argument and 1 at Maximum, so it rises linearly between them. The only problem is the name of the first parameter, "Mininimum", which has an extra "ni". This is part of a wider naming cleanup of the project. Other spots in it rename things like name2, b6, imgBase and OpenStlWizardAndApply1 to clearer names, so this fits that pass.

I will rename the parameter and its single use in the AddPoint call. The ramp logic stays untouched. Positional callers are unaffected. Any caller passing it by name as "Mininimum:" would stop compiling, so I still need to search the project for named-argument uses. Because the method is public, reflection-based or external callers that depend on parameter names probably also need a check. A test should confirm the function still returns opacity 0 at the minimum and 1 at the maximum.